The signal-quality processor loses and double-counts data when samples arrive continuously. A block that completes a window stops appending its remaining samples. Samples that arrive while a window is being analysed are thrown away when the buffer is cleared, and the same window can be queued for analysis more than once. Channels that are not trigno can be labelled as line noise by the trigno-only 75 Hz check. The channel lookup can also race with channel creation. Every sample should land in exactly one window, and trigno limits should apply only to trigno channels.

In SignalQualityProcessing.AppendSamples the lock covers only the check and the Add of a new MiteTra. The lookup this.mData[chan.aibc_chan] that follows runs outside the lock, so one caller can read the dictionary while another is adding a channel. That is an unsynchronised read of a Dictionary during a write. I'll look the processor up inside the same lock, keep it in a local, and call its AppendSamples after the lock is released. That keeps the existing intent that per-channel work runs outside this lock.

Both AppendValues paths build their result as finalRes = finalRes || Append(...). Once one Append returns true, the short-circuit skips every later Append in the block, and those samples are silently dropped. The existing comment even says so. Swapping the operands so Append is always evaluated fixes both paths without changing what finalRes reports.

The bigger problem is in Append. When currentBuffer reaches BUFFER_SIZE * Fs, it takes a copy and queues a work item. That work item clears currentBuffer only after CompleteCurrentBuffer finishes. Two things go wrong in the meantime. Any sample added after the copy but before the clear is wiped without ever being analysed. And the count stays at or above the threshold, so every further Append queues another work item on nearly the same data. I could have the worker remove only as many samples as it copied, but that still leaves the threshold tripping repeatedly until the pool thread runs. The simpler approach is to take the snapshot and clear the buffer together under _syncLock, the lock already used for adding samples, on the appending thread. The next window then starts empty straight away. The work item keeps lock(this) around CompleteCurrentBuffer so analyses stay serialised. With this change a window holds what was present when the snapshot was taken, and each sample goes to exactly one window.

In the SQBuffer constructor, a window is labelled LineNoise if line_level exceeds LINE_NOISE_MAX or if line_level_Trigno exceeds LINE_NOISE_TRIGNO_MAX, whatever the channel. The constructor already receives isTrigno, so the trigno ratio should only count when it is set. I'll update the summary to say exactly which ratios label the window.

This changes what "analysis finished" looks like from outside. currentBuffer.Count now drops to zero as soon as the snapshot is taken, before CompleteCurrentBuffer has run. Tests and the demo loop that spin on Count == 0 would pass too early. They need to wait for a new entry in historyBuffers, lineNoiseBuffers or motionArtifactBuffers instead, read under the channel's lock. The demo can simply feed blocks at a real-time pace. The similar processor elsewhere has the same short-circuit and unlocked add, and its readers of the history lists should take the instance lock too.

A test should feed a ramp whose value is each sample's index. It should use blocks of one and a half windows, without waiting between them, and alternate between both entry points. It should then check that every index appears in exactly one filed window, with no gaps and no repeats. Another test should give a non-trigno channel strong 75 Hz multiples and confirm the window is not labelled LineNoise.